The entity classes cannot be serialized through WCF data contracts. Their computed identity members (ID, IDPropertyName, HasOnePropertyID) are get-only but marked for serialization, so the data-contract serializer rejects them. Entities must serialize and deserialize cleanly while these values still come from the real key.

Today ID returns the backing field _iDDepositoEstanteria, IDPropertyName returns the literal "IDDepositoEstanteria", and HasOnePropertyID returns true. All three are getter-only. IDPropertyName and HasOnePropertyID carry [DataMember], and ID probably does too, as it does in the sibling entities. DataContractSerializer needs a set accessor on every data member it handles, so it throws as soon as it reaches one of these. The same pattern runs through many entity classes, so each one needs the same treatment.

I could drop [DataMember], but clients probably read these values from the payload. I could add backing fields, but then a deserialized ID could drift from the real key. An empty private setter is the smallest change. It satisfies the serializer and keeps the getters deriving their values, so whatever value arrives on deserialization is simply discarded. A round-trip test should serialize and deserialize an entity without exceptions. It should check that ID still equals IDDepositoEstanteria, and that IDPropertyName and HasOnePropertyID keep their fixed values.